The machine list in the lobby no longer builds. The shared image-download routine now has different parameter names, but the list still passes its arguments by the old names. The list needs to compile again and load, fade in and dim its machine art exactly as it does now.

MachineListSRIA passes everything to model.downloadImages by name: downloadedCallback, machine, failDownloadCallback, delayBeforeCount and useACache. The routine's signature now uses done, machine, pre, timeout and isMarquee, so those named arguments no longer resolve. I keep named arguments and just rename them, because the call mixes two lambdas, a float and a bool, and positional arguments would hide which is which. MarqueeSRIA needs the same renames. CashLobby's call is positional (callback, machine), so it should be unaffected.

The mapping is one-to-one and every value stays as it is: the completion lambda goes to done, the failure lambda to pre, 0f to timeout, and false to isMarquee (as it went to useACache before). The name "pre" is unclear for a failure handler. I still need to check in downloadImages that this lambda runs on a failed download and not before the request starts, or failed cells would stop being dimmed. A check should confirm that a failed list image stays at alpha 0.3 and a successful one fades in, and that the marquee still goes fully transparent when its banner fails.